On Mono, printing after a print preview doesn't behave as it should. Whichever of Print and Print Preview runs second can end up with the first one's behaviour. Both the file viewer and the parsed output printing have this. Each action should always do its own job, in any order, so users get a real printout or a real preview as they chose.

Both handlers on this form share PrintDocument1. The Print path shows PrintDialog1 and then calls PrintDocument1.Print(). The Preview path shows PrintPreviewDialog1. Neither one sets PrintController. Mono's preview dialog seems to leave its own preview controller on the document, so a later Print still renders as a preview. Going the other way, the preview only puts in its controller when it finds a plain one, so anything else left there probably stops the preview from working. My fix is to reset the controller before each action. Before Print() I set a PrintControllerWithStatusDialog that wraps a StandardPrintController, which is the normal default. Before ShowDialog on the preview I set a plain StandardPrintController. I prefer this to undoing the controller after the dialog closes, because setting it up front also copes with whatever state a cancelled dialog or an exception leaves behind.

The output-text print handlers on the same form need the same two fixes. A test should alternate preview and print across both sources and check that PrintController.IsPreview at EndPrint reads true, false, true, false, true.